In the custom report, the "计算收货折扣" (calculated receiving discount) column adds up its per-row ratios in summary rows. The result is a meaningless total instead of a discount. The summary should show a proper discount ratio, the same way the neighbouring "计算折扣" column already does.

The field list defines field 9416, data_table.js_get_discount, with EnumFieldSummany.SummanySum. For a ratio column that means group and grand-total rows add the row discounts together, so five rows at 0.80 would show 4.00. Field 9415, js_discount, is the same kind of value and already uses EnumFieldSummany.SummanyDiscount. The comment that follows describes how that kind of ratio is computed: ISNULL guards against an all-null sum, a zero denominator returns 0, and the result is rounded to 2 decimals, for example 800 over 1000 gives 0.80.

The fix is to switch 9416 to SummanyDiscount. Averaging the row ratios would be wrong when amounts differ, and a new summary kind isn't needed. I still need to check how SummanyDiscount decides which amount pair to divide for 9416. It probably has to use the receiving settlement amount, getspsums, against the current-price amount, not the pair used for 9415. A test should pin the summary row of js_get_discount to the amount-weighted ratio, rounded to 2 decimals, and 0 when the current-price sum is zero.